After going from the main screen into the play screen and back again, the clock's sun stops animating. It should pause while its screen is hidden and carry on turning once the user comes back. Today one trip away leaves it frozen for good.

Right now the Glare object is made as a child of m, the main screen, next to the LEDs. When that screen is hidden, the glare is hidden with it. Going by the comment I want to leave, a glare's end kills every tween. So one hidden glare ends, and the Sun's rotation and the other tweens die with it. They never restart when the screen comes back. I could make Glare's end-of-life cleanup smarter, but that belongs to the component's lifecycle in another file and would need a closer look. The simpler fix is to parent the glare to the canvas so it rises over every screen and is never hidden with one. glare.canvas still points at the same Canvas component.

I still need to check that putting the glare under the canvas doesn't change its position or draw order in a way that matters. The test should tap btnPlay, run the engine, and check that the Sun's z angle has not moved. Then it should tap btnBack2 and check that the sun turns again, its angle now smaller than the paused value.